Sending the debug log by e-mail from the debug screen is built separately from the mail that a failed assert sends. The two already differ in small ways and will drift further. Both should produce the same report (user, site, message, device info, log) to the same debug address, and only the subject should differ.

Today AppDebug.Assert logs the message and then builds the e-mail itself. It reads RemoteSiteId from GalterenOptions, joins the user name, site, message, device info and GetLog(), and calls Email.ComposeAsync with a fixed subject. The view model's SendLog repeats almost all of that by hand, even though its own comment says it mirrors the assert mail. It leaves out the message line and uses its own subject.

I will move the body-building and compose call out of Assert into an internal static async Task in AppDebug that takes a subject and a message. Assert then awaits it with its current subject, and that file needs the System.Threading.Tasks using. SendLog becomes a one-line call that passes an empty message, which keeps its body about the same as now. The view model then no longer uses the Galteren.DataEntities using, and I drop it. A test should check that both paths send to the same address with their own subjects, and that the body contains the user, the site, the message and the log.